Crestron commands to the older device classes, such as Display, Player and Loudspeaker, fail. Those classes have no command verifier and expect the parameters first and the callback second. These commands should work again alongside the newer classes that do verify commands.

Right now CommandCrestron assumes every Crestron class has VerifyCrestronCommand. The verification step fetches it with GetMethod and invokes the result without checking it. For a class without that method, GetMethod returns null and the Invoke call throws. CreateInvokeParameters also always builds the two-element array with the callback first, and a comment says every command method must take exactly these arguments in that order. That holds for the newer classes but not the older ones, whose methods take the parameter dictionary and then the callback.

I'll use the presence of VerifyCrestronCommand as the marker for which convention a class follows. I prefer that to a list of class names, because the reflection is already there. Without a verifier, verification simply returns. The invoke parameters become _Parameters followed by the callback. Newer classes keep the callback-first array unchanged. The doc comment should mention the older ordering. Tests should run an older-class command end to end, a verified command on a newer class, and a rejected verified command.